After a calculation, an unset waste size limit (zero) comes back negative. ExpandWasteSizes leaves zero limits alone, but ShrinkWasteSizes subtracts the saw width from them anyway. Each run should leave the waste limits exactly as the caller set them, with unset limits still zero.

ExpandWasteSizes grows only positive limits, so zero still means "unset". ShrinkWasteSizes subtracts GetSawWidth() from both the minimum and the maximum with no check. In the new LayoutManager.Calculate, expand and shrink surround the optimizer run, so every calculation with an unset limit leaves it at minus the saw width. Whatever later reads that limit probably no longer treats it as unset. I considered clamping the result at zero. That would hide the problem but is not a true inverse. Instead, shrink uses the same positive test that expand uses. A limit that was grown was positive before and larger afterwards, so it passes the test again and loses exactly one saw width. A zero limit was never grown and stays zero. The doc comment should say that shrink takes back only what was grown.

One edge case remains. If the saw width is negative, expand could turn a positive limit into zero or less, and shrink would then skip it. That still needs a look.

A test should set the saw to 4, leave one limit at zero and give the other a positive value, run the engine, and check that the first is still zero and the second is unchanged.